Project priorities, categories, strategies, risks and team roles have no record class registered with the planner database. Their rows therefore do not come back as their proper typed records, as attachments and keywords already do. Code moving to table-based lookups through the database needs these five project tables to yield typed records.

The registration method in PlannerDatabase maps record types to classes through RegisterRecordClass. It covers form layouts, master keywords and project attachments, but none of the other project lookup tables. Other code is moving off the per-entity procedures and onto the database's tables. Contact lookups now go through TableOf(ContactsTable) and cast with "as Person2", and collections expose GetTable through TableOf. A cast like that only works if the table produces the registered class. An unregistered project table would probably give untyped records, and such casts would quietly return null. So I register ProjectPrioritiesTable as Priority2, ProjectCategoriesTable as ProjectCategory, ProjectStrategiesTable as ProjectStrategy, ProjectRisksTable as Risk and ProjectTeamRolesTable as ProjectTeamRole.

I keep the mapping in this one registration method rather than adding per-table lookups elsewhere, so every table is resolved the same way. Before relying on it, I still need to check that each class derives from the expected record base and has the constructor that registration needs. A test should fetch a row from each of the five tables and assert that it comes back as the registered type.